Files whose extension differs only in letter case from a registered file type, such as "photo.JPG" against ".jpg", are not recognized and get the fallback file type. Extension matching should ignore case so these files resolve to their proper type.

The lookup takes the extension from the file name with Path.GetExtension, which keeps the leading dot and the original casing. It then picks the first entry in fileTypes whose Extensions contain that string. Contains uses the default ordinal, case-sensitive comparison, so ".JPG" never matches a registered ".jpg" and the method returns fallbackFileType. Files from cameras or older systems often have uppercase extensions, so this happens often. The comment above the lookup records the case-sensitive behavior and has to change along with it.

I could lowercase the extension before the lookup. That would still miss any type that registered its extensions in uppercase or mixed case. Passing StringComparer.OrdinalIgnoreCase to Contains fixes both sides and avoids culture-dependent casing. Because FirstOrDefault returns the first match, if two types list the same extension in different cases, the earlier one wins, which is probably fine. Tests should cover ".JPG" resolving to the ".jpg" type, an exact-case match still resolving, and an unknown extension still returning the fallback.